The console-driven scenes need three fixes. A button wired with an empty argument string currently makes ClickWire look for a method that takes an argument, so such a click fails or passes an empty string. The lobby scene's navigation controller comes up with references that the game expects to be empty until the player's avatar spawns. Clicks on world objects such as the ground, the cart and portals do nothing. Console clicks should act like a person clicking the 3D view, and scenes should start in the state the game expects.

Right now ClickWire.Call decides whether it has an argument with `argument != null`. An empty string counts as present. So Kit.FindMethod is asked for an overload with a parameter, and Convert.ChangeType gets "" as the first value. For int or float parameters that probably throws, and for string parameters it passes "" where the method may expect its default. I want one `hasArg` flag that uses string.IsNullOrEmpty. Both the method lookup and the first-argument fill should use it, so the two can't disagree. With no argument, every parameter gets its default value or a zero/null value.

The scene builders fill fields that the real scene file leaves empty. For NavigationController, the CreatureController and Agent fields are set later, when SelectActiveZee runs. The filler filling them in early probably breaks the game's null checks. I could leave those fields out of the filler itself, but that is a general tool and the exception belongs to one scene. So I'll add a small SceneHook component. The builder creates it first, and its Awake clears a queued action and then runs it. It runs after the filler and before the other objects wake. The order depends on it being made first, so MainScene must add it before anything else.

For world clicks, a WorldClick component implements IPointerClickHandler and passes the pointer position to InputSimulator.Click. The game's own input then sees a mouse press at that spot. This relies on InputSimulator existing in the input layer. The Main scene's ground and cart need this component. Tests should pin down three things. An empty-argument button calls the parameterless overload. The navigation references are null after scene load. Clicking the ground reaches the game's input.